The spectrum test for MagicSpectrumTogether fails on float noise and misses a wrong element count, because it compares each value exactly and never checks how many there are. It should tolerate tiny float error and still catch a wrong count or wrong levels.

Right now the test runs Assert.All over getSpectrumList for MagicSpectrumTogether(5), requiring every entry to be exactly 0f at 0.5f and exactly 1f at 0.6f. That has two weaknesses. If the spectrum is computed with ordinary float arithmetic, a value such as 0.9999 would fail an exact comparison even though the behaviour is correct. And Assert.All passes for any length, including a list that is too short or too long, which is odd when the Empty case for MagicSpectrumTogether(0) shows that the count matters.

I'll follow the pattern this test already uses for MagicSpectrumSin. I pass the list through the Round helper and compare it with a full expected array of five zeros and five ones. That tolerates float noise and also fixes the length at the size passed to the constructor. I'm keeping the 0.5f and 0.6f sample points and the empty check unchanged. Related tests elsewhere, such as the guarder shake check, are moving to other kinds of assertions, but this test only needs to become precise.